The matrix type that particles use exposes its raw element storage under an underscore-prefixed field name, `_m`. That naming hints at a private detail, but particle spawning reads and writes it directly from outside the class. Callers should reach the 4x4 entries through a properly named public member instead. That makes the matrix API read as intended and lets the type's internals change later without breaking every consumer. Particle behaviour must stay exactly as it is: same spawn position, same small random tilt, and same direction and speed.

Particle initialisation copies the system's world matrix into the shared `ParticleSystem._viewMatrix`. It takes the particle's starting position from row 3, entries 0 to 2. It then writes nine entries of the 3x3 block of `ParticleSystem._rotationMatrix` from random sines and cosines, multiplies the view matrix by that rotation, and derives `_directionX`, `_directionY` and `_directionZ` from row 2 of the result scaled by a random speed, with Z negated. All of these element reads and writes go through `_m[row, col]` on the matrix objects. The underscore name doesn't match how openly it is used.

The matrix type is gaining a public `Elements` member that exposes the same two-dimensional storage. I'm switching every indexed access here to it. The arithmetic, the indices and the order of operations stay the same. `SetFromMatrix` and `Multiply` are untouched. The Z negation and its comment stay as they are.

I could add per-element properties or typed accessors such as a translation getter, but the code indexes many arbitrary entries. A plain indexable member keeps the change mechanical and easy to check. Each `[3, x]` and `[2, x]` read, and each rotation write, should map one-to-one.

The part to watch is whether `Elements` refers to the same underlying array and is not a copy. The rotation writes rely on it being writable and aliased. If it returns a fresh array, those writes would be silently lost and `Multiply` would use a stale rotation.

Outside this spot, any other code that touches `_m` has to switch over too, so I still need to search the project for remaining uses. That probably includes the matrix class's own methods and other renderers or effects. If the old field is renamed or hidden, the compiler will catch leftover uses. If it is kept alongside, I should check that nothing writes through one name while reading through the other expects something different.

For testing, I would seed or stub `Program.MathRandom`, spawn a particle from a known world matrix, and check that the resulting position and direction match the values the old code produced. I also want a check that writing through `Elements` on a matrix and then calling `Multiply` gives the expected product, which confirms the accessor is aliased and not copied.